The FTP client form updates its controls from worker threads, but there is no matching set of marshalling delegates for refreshing the file list after permission changes, deletes, renames, downloads and new folders, for going back a level, for resetting the cursor, or for reporting transfer progress. Some declarations that are no longer used also clutter the form. Cross-thread UI updates should be consistent and safe, and the unused declarations should go.

The partial FTPClient class keeps its Invoke delegates together near the end of one file. Three of them, AddProgresBarrDelegate, AddProgressForDownloadDelegate and DragAddProgresBarDelegate, use the old progress-bar signature of filename, status, percent, bytes read and sometimes an index. The new progress path probably sends FTPProgressEventArgs from Utilities.FTP.FTPclient instead, so those three can go. In their place I want a single FTPProgressDelegate that takes the event args. Each list refresh (after a permission change, delete, rename, download or new folder, and going backward) also needs its own delegate that takes an FTPdirectory. I also need a MakeItDefaultDelegate that takes a Cursor, so the cursor can be reset from a worker thread.

In another part of the partial class, a RefreshListAfterUploadFileDelegate sits alone inside the download region. I'm removing it so all delegate declarations live in one place. Before deleting the old delegates and that stray one, I still need to search the whole project for any remaining Invoke or BeginInvoke calls that use them, because a leftover reference will break the build. Each new delegate's signature has to match the handler it wraps exactly. To test, I'll trigger each operation from a background thread and check that the list refreshes and the cursor resets without a cross-thread exception.